Clicking a territory slot whose plot number has no entry in the player's fief data, or clicking before that data has a dictionary at all, currently throws instead of responding. Such a slot should open its detail view as a level 0 plot. It must not attempt a harvest.

Right now the click handler in MyTerritoryView takes the slot index plus one as the plot number. It indexes roleFiefconfig.RoleFiefInfoDic directly with that number. If the dictionary is null, or the plot was never recorded for this role, the lookup throws. The click then dies before the harvest or detail branch is reached. The existing comment already requires that setMyInformation runs before any slot is clickable. Even with that order respected, a slot that has no record is a normal case and not a bug to hide.

I'll guard for a null dictionary and use TryGetValue, so a missing entry leaves roleFief as null. The harvest path is gated on CanGet and also on roleFief not being null, because HandleRoleFiefHarvest for an unrecorded plot makes no sense. That sends those slots to the detail path. I still need to check that the detail path treats a null roleFief as level 0 rather than dereferencing it. Tests should cover a missing key, a null dictionary, and CanGet being true with no entry.